The game-state management file imports a number of namespaces it no longer uses: war board, its states, units and renderers, Reacher, movement, the Prosper model, free, shader and tutorial UI scripts. These stale dependencies obscure what the file actually relies on and tie it to unrelated modules. The file should import only what it uses.

The file in the Assets.Code.GameStateManagement namespace opens with a long block of using directives. Several of them no longer appear to back anything in it: Assets.Code.WarBoard and its States namespace, Reacher, Assets.Code.Components.Units and its Renders, Assets.Plugins.Prosper.Scripts.ProsModel, the Free, Shader and Tutorial namespaces under the HUD scripts, and Movement. They probably linger from code that has since moved or been cut. I intend to drop just those and leave the rest alone, including the Random = UnityEngine.Random alias, which keeps Random from being ambiguous with System.Random.

Before removing each one I need to confirm that no type, extension method or attribute in the file resolves through it. An extension method is the easy one to miss, because its namespace never shows at the call site. The compiler is the real check: if the file builds cleanly after the removal, nothing depended on those imports. Behaviour cannot change, since using directives only affect name lookup, so no new test is needed. The existing client tests should still pass.